Several test classes each carry their own private copies of the same small helpers: relaunching with a saved game, reading a numeric pref, counting or finding children on a screen, counting boxes, and dragging. The copies differ slightly and drift apart. Each helper should be written once and shared by every game test.

EconomyTests, PartsTests, MergeTests and PanelTests each define near-identical helpers. EconomyTests has LaunchSaved, Num, Child (taking a Transform), a predicate Count and Boxes. PartsTests has its own LaunchSaved, a name-matching Count, Boxes, a Child that takes a GameObject, and Drag. MergeTests drags a GameObject, names its number parser Number, and in one test searches by hand for "AlienshipshipAC". PanelTests has yet another Num. I am moving one version of each into the GameTest base as protected members. Count gets two overloads, one taking a predicate and one taking a name. Child takes a Transform, as in EconomyTests. Drag takes two positions.

For callers, this means PartsTests passes screen.transform to Child. MergeTests passes pair[0].transform.position to Drag, calls Num in place of Number, and uses Child instead of its loop. One detail: PanelTests parsed with CultureInfo.InvariantCulture, and the shared Num does not. That parse needs a check under a non-invariant locale. The existing merge, parts and economy assertions should still pass unchanged.